The PvP tests each build their own ball contacts by hand, and they differ from the PvE and service tests. They deliver the contact to only one side, and LoseBall makes a fresh deadline object every call. Ball contacts should come to both objects the way the engine delivers them, the same in every suite.

Today HitBlock builds a Collision2D from the ball's and block's colliders and calls OnCollisionEnter2D on the block alone, then runs a frame. LoseBall makes a new "deadline" GameObject on the deadline layer, adds a BoxCollider2D, and calls OnCollisionEnter2D on the ball alone. That deadline object is never reused. The ball never hears about the block, and the deadline never hears about the ball. PveTests has its own Touch helper that sends to both sides, and ServiceTests does a third variant, so three suites drift apart. I'm moving the shared contact logic into Program as a public Touch(a, b, trigger) plus Named, so the script runner's "touch" command and the tests use one path.

Named("deadline") reuses an existing collider on that layer before it makes a bare one, so repeated LoseBall calls don't pile up objects. Touch sends to every MonoBehaviour on each object and then runs a frame, which is why HitBlock drops its explicit Engine.Frame. I pass trigger=false, but a trigger collider on either side still turns the contact into a trigger, which fits how the engine behaves. The existing PvP tests should still pass: a block takes one hit, and losing the ball reaches the DEAD_EFFECT state.